The names of the licence activation and licence-key registration results are hard to read and do not match each other. Callers spell what is probably the same outcome differently, such as a generic success in one place and a validity-period wording in another, and failures carry a "Failure" suffix that says little. Each outcome should have one clear name that says what happened, used the same way by every caller, with no change in behaviour.

In the licence manager, the activation command switches on `ActivationResult`. On `Success` it saves `m_cache` and repopulates the list. `NotAuthorisedFailure`, `NoResponseFailure` and `UnexpectedFailure` each pick a message-box text: rejected, no server response, or unknown response, the last formatted with `ap.Message`. Adding a key checks `CreateLicenceData` against `LicenceDataResult.Success`. The framework adapter instead uses `OkWithNewValidityPeriod` and `OkWithExistingValidityPeriod`, so the activation names already look inconsistent between callers.

I'm renaming the members to say the outcome itself. Activation results become `Ok`, `AlreadyActivated`, `ActivationRejected`, `NoServerResponse` and `Unknown`. Apart from `Ok`, these line up with the resource strings each one already selects. Key results become `KeyIsValid` and `KeyExists`. I'm not keeping the old names as aliases, because that would preserve exactly the inconsistency I'm removing.

The mapping from outcome to action must stay the same. Only the `Ok` outcome saves the cache in both callers, and each failure keeps its own message. The adapter's comments have to follow the new names. The enum definitions and any remaining references still need a look. Tests should check that each activation result yields the same message or save as before, and that `KeyIsValid` still clears the new-licence fields and repopulates the list.